This code logs failures with bare numbers as the trace level: 1000 for caught exceptions, 4 for errors such as a CPOwn without CPRows or a missing SQL context. Several routines also signal success with a literal 0 while reporting failures through the named ci codes. Readers cannot tell what these numbers mean, and they can drift from the named levels and codes defined elsewhere. I want every trace level and success return in this file expressed through the existing named values, with unchanged behaviour. Small readability nits nearby, such as a vaguely named local list and a redundant cast, should be cleaned up too.

Every catch block in this file builds a Trace with the number 1000 as its second argument, then logs it, and apart from the A10AddMjtReg catches, which append to ret, returns ci.err_exception, CPOwn.Null or false. Guard clauses in fFillCPCIS and pSelectCPCis build traces with the number 4 when the CPOwn has no CPRow or SqlContext is unavailable; the pSelectCPCis ones return ci.err_error, while the fFillCPCIS one returns own. The routines that return int codes mix styles. Failures go through ci.err_exception and ci.err_error, but success is a bare 0. This applies to the early return in pReorganizeOwn when typreg is not the certificate-number type, its normal end, pSelectCPCis, and the three IUMSetMjkKey variants.

The problem is readability and consistency, not behaviour. A reader has to know that 1000 means "exception" and 4 means "error" in the trace scheme, and that 0 is the success code. If either scheme is ever renumbered, these literals go wrong silently. The project already has a Trace.State enumeration and a ci.err_success code, so the fix is to use them: (int)Trace.State.Exception where 1000 is written, (int)Trace.State.Error where 4 is written, and ci.err_success in place of the literal 0 returns.

I keep the cast to int and do not change the Trace constructor to take the enum. A different signature would reach every caller outside this file, and the goal is a local cleanup with no change to what gets logged. This only holds if the enum members and the success code have exactly the values the literals had: Exception equal to 1000, Error equal to 4, and err_success equal to 0. I still need to look at the Trace.State and ci definitions to confirm that before relying on it. If any of them differs, this stops being a pure rename and logged levels or return codes seen by SQL callers would shift.

While I'm here, two nits. In GetCisValue the local list is called somelist, but it holds the bracketed fallback descriptions and is then overwritten with looked-up text. descr_list says what it is and matches the out parameter descr. The name appears in the build loop, the indexed assignment from dsres.Tables, and both ToArray calls, and all of them have to change together. In mgr_FillB33CPForDel the loop variable emt_key is already declared long, so the (long) cast when calling GetEmt does nothing and can go.

Nothing else needs to change. The trace messages, the sources passed to Trace, the exceptions forwarded, and the return values in catch blocks all stay as they are. The A10AddMjt and A10AddMjtReg handlers still append their error text to ret after logging, and PutA10Desc still includes the SQL or "sql:null" in its message. I should make sure I replace every 1000 and 4 passed to Trace in this file, including the nested catches in A10AddMjtReg. A leftover literal would undercut the point.

A test should pin down the values, not the spelling. It should check that (int)Trace.State.Exception is 1000, (int)Trace.State.Error is 4, and ci.err_success is 0, so that later edits to those definitions can't quietly change behaviour here. At the routine level, one IUMSetMjkKey variant and pReorganizeOwn with a non-certificate typreg should still return 0. GetCisValue should still return the bracketed fallbacks for codes with no matching row and the looked-up text where a row exists.